Creature drop rules do not reliably let go of creatures that are already in the world. If a drop rule is set, a creature spawns while it is in effect, and the rule is then removed or changed, that creature keeps the rule's loot table instead of going back to the game's stock drops. The same stale loot can carry over when rules change between sessions or worlds. Every creature standing in the world should always drop what its prefab currently says: the rule's table while a rule exists, and the stock table once it is gone.

Right now `Apply` starts by restoring every `CharacterDrop` in `changed` from the list saved in `originals`. It then clears `changed` and sets `appliedScene`. If there is no scene or `Rules.Count == 0` it returns early. Otherwise it builds a table for each ruled prefab in `scene.m_prefabs` and records it in `built` by prefab name. Last, it walks every `CharacterDrop` found in the world. For each instance whose prefab name is in `built`, it calls `Remember(drop)`, gives the instance its own copy of the table, and adds the instance to `changed`, so the next pass restores it along with the prefabs.

The flaw is in how instances get remembered. A creature spawned while a rule is active is made from a prefab whose `m_drops` is already the rule's table. When `Remember` runs on that instance, the "original" it records is the rule table, not the stock one, so restoring it later puts the rule's loot back. Worse, creatures spawned from a changed prefab after the last pass are not in `changed` at all. When the rule goes away, the early return skips the world walk entirely and those creatures keep the rule table. An instance's own list is never a reliable record of stock, so instances should not go into `originals` or `changed`.

My plan is to let the world follow the prefabs. While restoring the prefabs in `changed`, I keep each restored prefab's stock list in a new dictionary keyed by `drop.gameObject.name`. Building the ruled tables moves into a helper that fills `built`. It only runs when there is a scene and at least one rule, and the early return goes away. Then the world walk always runs. Each instance takes the `built` table for its prefab name if there is one, or else the stock of a prefab that had a rule last pass and has none now. Instances of prefabs that were never ruled are left alone. Each instance still gets its own copy, so no two creatures share one list. `changed` now holds only prefab components, and its comment should say so.

I considered keeping `Remember` on instances and patching around the spawned-after case, for example by tracking spawns. That would still depend on a per-instance "original" that can be wrong. Looking up the prefab's stock by name avoids storing anything per creature. It also keeps `Apply` idempotent, because every pass starts from the prefabs' saved originals and pushes the result outward.

Edge cases: `Utils.GetPrefabName` can only be called on a live object, so I guard with `drop` before taking the name. Prefab names in `scene.m_prefabs` should match what `GetPrefabName` returns for instances; `stocks` keys on `gameObject.name` of the prefab component, which should be the same. The world walk will also find the prefab objects themselves if they are active in the scene. For those, assigning a copy of the same table is harmless. Any other code that relied on instances being in `changed` or `originals` probably needs a look.

Tests should check these cases. Set a drop rule, spawn a creature, remove the rule, and confirm the creature's first drop is the stock one. A creature spawned before the rule should take the rule's table. Two creatures should not share a list object. Calling `Apply` twice should leave the same tables, and clearing all rules should still restore creatures in the world.